The secure wallet picker misbehaves in two ways. When a user picks an entry while the device is offline or still connecting, a toast appears, but the spinner stays on the entry they picked. It should go back to the first entry. Also, after the wallet items are reloaded, the picker's list can drift out of step with the data behind it. The "Please select" and "Add new" entries should always come first, followed by the wallet items in order.

In the selection handler, the connecting and not-connected branches show a toast and do nothing else. The spinner keeps showing the choice that could not be acted on, and picking the same entry again probably will not fire a fresh selection event. I will call SetSelection(0) in both branches so the picker goes back to the placeholder, as it does when a choice fails. In the reload path, dictAdapterWalletItems is only ever added to. Items are skipped by ContainsValue on their JSON. The spinner labels come straight from the dictionary's Keys, and a dictionary has no order I can rely on. So the labels may not line up with the positions the handler expects, and old entries can hang around after the repository changes.

I will clear the dictionary on each reload and put the two fixed entries back first. I will build itemNames on its own from the same fixed labels, then each item's Name, in repository order. That keeps the positions in step with the placeholder layout the handler relies on. One edge case needs care. Both fixed entries map to string.Empty, so the ContainsValue check still filters items only by their JSON. Duplicate localised labels would make Add throw, so the keys have to be distinct. A test should check three things. A reload rebuilds the picker as "Please select", then "Add new", then the items in order, with no duplicates. Choosing an item while offline or connecting puts the spinner back at position zero.